When training a unit costs more rice than is in stock, the stock alert correctly shows the missing rice. But if the player confirms buying the rice and has too few gems, nothing appears: no gems popup, and no way to top up and finish. The retry should report what is still missing, so that after buying gems the samurai trains.

Today, the TryInteract overload that takes postponement and failurePostponement calls the flag-based TryInteract. If that fails and the result is not a LockedResult, it builds an InteractPostponementCommandDelegate with OperationFlag.PayBribe and passes it to NotifyMissingRequirements. The delegate's callback is a method group, TryInteract, which probably resolves to an overload that only attempts the interaction and never notifies. So when the paid retry fails again because the gems are short, the failure is dropped and the player is stuck.

I'll split the public overload. It will forward an empty flag array to a private overload that also takes the flags. The retry's callback becomes a lambda that calls this private overload with the item's Id, the action, the same postponement delegates and whatever flags the retry supplies. That way, a failed retry goes back through NotifyMissingRequirements and asks for the next missing thing, the gems. A new retry is only built after the player confirms the alert, so there is no runaway loop. Locked results stay excluded. A test should drop the rice below a samurai's cost and train at the dojo. It should check that the alert shows rice, confirm it with no gems and then pay through the store, and check that the item ends up "Producing".